The line in DataUpdate that computes the HC+NOX measured value (`hcnoclz`) ends in a doubled semicolon. It is a harmless empty statement, but it is stray noise that code analysis flags, and it distracts readers. The line should end cleanly, with no change in behaviour.

Right now the assignment to `hcnoclz` parses `NOXZL` and `HCZL` from `result_data` as floats, adds them, and converts the sum to a string. A second semicolon follows, which the compiler treats as an empty statement before the trailing comment. It does nothing at runtime, so this is purely a tidy-up. I only drop the extra semicolon and leave the arithmetic and the comment as they are.

It is tempting to fix nearby things at the same time, such as `float.Parse` depending on the current culture, or `hcnopdjg` being taken from `NOXPD` instead of a combined result. Those would change behaviour and deserve their own review. I leave them for now and note that they still need a look. Since behaviour does not change, no new test is needed beyond confirming the file still compiles and produces the same `hcnoclz` string.